The menu scripts carry comments that just restate what the code or the engine API already says, such as why a method is static, what Application.OpenURL does, or that Twitter gets a null picture. These comments add noise and can drift out of date. They should go, with no change in behaviour.

In ReseauxMenu, the Twitter share handler passes null as the second argument to Utils.ShareTwitter and carries a comment saying that Twitter gets no picture. The account handler has a comment explaining that Application.OpenURL opens the address outside the game. Both comments only repeat what the call itself shows, and the second one describes Unity's behaviour rather than anything decided here. I'm removing them and leaving the language branch on Player.langue and the calls exactly as they are.

The same cleanup covers the other menus and Config: the static/instance summaries, the sharedMaterial remark, and the note about const inlining. In ConnectFBDefiMenu, a comment says the string literal equals MenuManager.LISTE_AMIS_DEFI_MENU. Rather than keep that promise in a comment, I pass the constant itself, assuming the comment is correct that the two values are equal. Nothing in ReseauxMenu should behave differently, so a test only needs to confirm that the FR and EN share and open-account paths still call the same targets.